The menu tests read what a label, text, text input or image is showing through the wrong accessor. Where they mean to check a control's displayed string (usernames, PB times, loading hints, credits, confirm text) they call `IsEnabled()`, and for a flag image's texture they also call `IsEnabled()` and then read `.normal.background.name`. These tests cannot check what they claim to, and probably do not build. The assertions should read the control's actual displayed text, or its style for image flags, so the menu behaviour is really verified.

Across the menu tests, every assertion about what a control shows goes through `IsEnabled()`. Examples are `LabelUsername` on `StateTopBar`, `LabelPBTime` found in the track selection, `popup.TextDesc`, `LabelTrack`, `LabelDescription` and `TextHint` on the loading screen, `TextInputName`, `TextRevision` on the credits, and `confirm.Text`. The loading test also assigns `loading.TextHint.IsEnabled()` to a `string hint`. The German loading test reads `ImageFlag.IsEnabled().normal.background.name`. By its name, `IsEnabled()` reports whether a control is enabled, not its content. So these calls probably either fail to compile (the string assignment and the `.normal` member access) or compare a string against something that is not one.

The cause is that the wrong accessor name ends up at each call site. The checks themselves are sound: the expected strings, such as "1:01.500", "-:--.---", "Wald" and "Zeitrennen, Schnee", and the flag name "SUI" all describe displayed content. The fix therefore keeps every expected value as it is and changes only the member that reads the actual value. For labels, texts and text inputs that member is `GetText()`. For the flag image it is `GetStyle()`, because that returns the GUI style whose `normal.background.name` names the texture.

I considered whether any of these call sites really means to test enablement. None of them does. Each compares against a literal string, a translated string, or a texture name, and where enablement or activity matters the tests already use `IsActive()` or `IsDisabledByModalState`, which I leave alone. Adding helpers in the test base to read text would only hide the accessor behind another name. Calling the control API directly keeps the assertions readable and matches how the rest of the suite reads bounds with `GetBounds()`.

A few places need care. The `Assert.Contains(loading.TextHint.GetText(), new[] {...})` form needs `GetText()` to return a plain string so the collection check works. The `Assert.NotEqual(hint, ...)` check after 600 frames compares two reads of the same accessor, so both sides must change together or the comparison is meaningless. The popup test reads `TextDesc` twice around `FrameLoop.Run(270)` to confirm the queued messages appear in order, and both reads switch. The credits text with embedded newlines must come back exactly through `GetText()`.

The same mix-up exists in the other test suites, and they need the same correction. The profile hint helper, the nickname input, the top bar username, the stats labels, the sensitivity value label and the options language flag all read through the wrong accessor. So do the GUI tests, which read font sizes through `GetChildren()` where `GetStyle()` is meant and radio selection through `GetBottom()` where `IsSelected()` is meant. The race summary and ranking labels are in the same state. I should also sweep the rest of the test code for similar accessor calls that still need a look.

After the correction, the tests should pin down real behaviour. Renaming the profile updates the top bar username, and the name survives a reset. Deleting a PB resets its label to "-:--.---". Queued popups show in order. Loading hints rotate among the listed translations. The loading flag reflects the chosen country. Running the suite should confirm that every changed assertion now compiles and compares displayed content.